The AlloCine France provider handles the configured city inconsistently. It keeps a cleaned-up copy for later use but builds the theater list from the raw value. Names with spaces or accents can therefore end up as two different city strings. Both uses should get the same city value, and FlicksNZ, FilmwebNorway, KamoCroatia and Channel24ZA should behave the same way.

Right now the AlloCineFR constructor stores Common.CleanUpURL(CityLocation, False) in sCityLocation. It then passes the untouched CityLocation parameter to AlloCineFRTheaterList. So the theater list is downloaded for one spelling of the city, and everything else in the class that reads sCityLocation sees another. For a plain ASCII city the two strings probably match. For French names with accents, apostrophes or spaces they can differ. If later code escapes sCityLocation again when building a URL, the cleanup could also be applied twice.

I want a single source of truth. I will store CityLocation as given and hand Me.sCityLocation to the theater list. The other option is to clean the value for the list as well. I am not taking it because the list class probably does its own URL preparation, though I still need to check that and the later uses of sCityLocation. The same mismatch exists in FlicksNZ, FilmwebNorway, KamoCroatia and Channel24ZA, so I will fix all of them together. A test should use an accented, multi-word city. It should check that the stored field equals the input and that the theater list receives exactly that string.